The daily Error and Trans log files are named with the machine's culture short date. Under cultures whose short date contains '/', the name is not a valid file name, so logging fails. Log file names should stay valid and consistent on any culture.

The ErrorLoger and TransLoger properties build a key from "Error" or "Trans" plus DateTime.Now.ToShortDateString() and pass it to LogManager.GetLoger. The key does two jobs. It splits logging into one file per day, and it probably ends up in the file name too. The short date follows the current culture, and many cultures put '/' in it. No file name can hold that character, so writing fails, or at best the file name changes from machine to machine.

I'll build the key with a fixed format, DateTime.Now.ToString("yyyy-MM-dd"). It has no separator that a file name forbids, it sorts in date order, and it still changes daily, so the roll-over behaviour stays the same. The existing comment ties the key to culture, so I'll rewrite it to say why the format is fixed. A test should write through each loger and read back the file named by that prefix and date pattern. It should also check that TransLoger is the same instance that GetLoger returns for the same key.